When the listener accepts a TCP connection but building the client wrapper around it fails, the accepted connection is never closed. The remote device stays connected to a socket that nobody reads. A failed accept should leave no open connection behind, so the peer sees it drop.

The accept callback declares the TcpClient from EndAcceptTcpClient inside the try and hands it straight to the LLR8000Client constructor. The catch only disposes myClient. If the constructor throws, myClient is still null, so nothing disposes it. The server does not keep clients either, so the accepted socket is simply orphaned. To fix this I move the TcpClient declaration above the try, so the catch can reach it, and close it there with a null-conditional call.

EndAcceptTcpClient can itself throw and leave newClient null, which the null check covers. When the wrapper was built and then disposed in the catch, the socket may probably already be closed through it. A second Close is likely harmless, but I still need to check that. A test should make the wrapper fail and assert that the peer sees its connection closed, not left hanging.